The payroll formula class CLS_VALMEVEL still declares its worker, balances and overtime parameters with fully qualified LORVAVEX.ESPIRIT names for CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION. Other formula classes, such as CLS_ZENRANOR, CLS_FENDAZO and CLS_DISENO, are moving to the shared definitions of these types. Until this class follows, it may fail to compile, or it may expect a different type than the calculation engine passes in. I want the formulas in this class to accept the same worker, balances and overtime types as the other formula classes. Their behaviour must stay the same.

The four signatures in this class each pin the worker parameter to LORVAVEX.ESPIRIT.CLS_TRABAJADORc. Those are c_NO_CALCULADO_INCAPACITADO, c_01A_DIVISAS_EXTRANJERAS_, c_IETU and the protected fnAplicaSaldoSyDeducciones. fnAplicaSaldoSyDeducciones also pins mSALDOS to LORVAVEX.ESPIRIT.CLS_SALDOS_COLLECTION and mTIEMPoEXTRA to LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION. The sibling formula classes are dropping their namespace prefixes on CLS_TRABAJADORc and letting the name resolve through imports. CLS_DISENO also moves into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and imports the ZALBENO CALCULO COLLECTIONS and CLASES namespaces. So the type the engine hands to formulas is probably the one found by simple name. The hard-coded LORVAVEX.ESPIRIT path here would then point at a type that no longer exists there, or at a different type.

The fix is to write these three types by their simple names, CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION, and let the file's namespace and imports resolve them. That matches how CLS_ZENRANOR now writes CLS_TRABAJADORc and how CLS_DISENO writes all three. I could instead swap in a different full prefix. But that repeats the current brittleness the next time the types move, and it would diverge from the sibling classes. mPERIODO, mCONCEPTOS and mANUALES keep their LORVAVEX.ESPIRIT qualification here. That is also how CLS_ZENRANOR still qualifies ESPIRIT.CLS_PERIODO and ESPIRIT.CLS_COLLECTION_CONCEPTOS, so I leave them alone. The method bodies don't change.

The risk with simple names is ambiguity. If more than one imported namespace defines CLS_TRABAJADORc or the two collection types, the compiler rejects the name, or a project-level import picks the wrong one. I need to check what this partial class's namespace and project imports bring into scope. I also need to check the other parts of CLS_VALMEVEL that call fnAplicaSaldoSyDeducciones or declare locals of these types. They probably still use the old qualified names and need the same treatment. If the engine dispatches formulas by name through I_FORMULARIO or by reflection, the parameter types must exactly match what it supplies. Otherwise binding fails at run time, not at compile time.

To verify, the project has to build with CLS_VALMEVEL and the sibling formula classes together. A test should run the calculation with a real worker, period and concept collection. It should confirm that c_IETU and c_01A_DIVISAS_EXTRANJERAS_ are invoked without a type-mismatch error and produce the same totals as before. It should also call fnAplicaSaldoSyDeducciones with balances and overtime collections built by the engine.